The friend block list and the friend request list page their rows through a pager. When a player opens one of these pages, leaves it, and opens it again, one tap on the next-page button should read the next page from the device exactly once and show exactly the next player. Nothing checks this today. If showing a page again leaves an extra handler behind, each tap would read the relation store several times, which wastes device I/O and can make rows flicker or land out of order. I want a regression test that holds both lists to one read per tap.

Both `FriendBlackListController` and `FriendRequestController` are driven through `Show`, and each owns a list (`FriendBlackList`, `FriendRequestUserList`) with a `pagerUtility`. The risk is in `Show` being called more than once. If the list hooks its refresh onto the pager's buttons on every show, a second show probably stacks a second subscriber, and one tap on `rightButton` then triggers two loads. The visible result after the loads settle might still look right, which is why the check should count the reads and not just the final rows.

To count reads without changing production code, I can use the resource manager's log output. It writes a line each time it opens a store, so I swap `Console.Out` for a `StringWriter` around the tap and count lines that contain "db/RelationshipData.db". The swap has to sit in a try/finally so a failed wait cannot leave the console redirected for later tests. I also let the loop run a few extra frames after the expected rows appear, with `RunUntil(() => false, 10)`, so a late duplicate read still gets counted and is not missed because it finished after the wait.

Setup needs real data. I serve `/api/relationship/get_relationship_data` with two BLOCK and two REQUEST relations, all pointing at unit 701, and insert a matching `UnitMstRecord` and the icon texture so the rows can render. I call `FriendService.GetRelationshipData` first and wait for its callback, so the store is filled before any page opens. Setting `maxListNumOnePage` to 1 on both pagers gives exactly one row per page. That makes the order easy to check: the first page holds the latest login (u89 for blocks, u91 for requests), and next should give u88 and u90.

The scene wiring is the fiddly part. The pages need the popup manager and view element, the icon loader and tween entity pages, a `UnitIcon` prefab for both row prefabs, and the row prefabs themselves. The request list's bundle button also needs a `Button` and a wired `FriendRequestPopBundleControl` on its popup inner. Without it, showing the request page would probably fail before the pager matters. I do not expect any code outside the test to need touching.

I call `Show(new object[] { null })` twice on each page, back to back, to stand in for opening, leaving and opening again. Then I wait until both first pages show their single expected row, and let a few frames pass so the reads from showing are done before I start counting. Blocks and requests each get their own measured tap, so a duplicate in one list cannot hide behind the other.

The test should pin down two things for each list: after one tap on next, the grid shows exactly the second player, and the relation store was opened exactly once during that tap. An equality to 1, not "at least 1", is what catches stacked handlers. It also catches a tap that reads nothing and shows stale or cached rows.